When a circular gauge chart has sources spread across several axis groups, only the first group's gauge gets its bands and needle values refreshed on update. Every other gauge keeps showing stale bands and pointer values. All gauges in the placeholder should update from their own group's sources. Separately, disposing the chart view twice should be harmless instead of running the teardown again. This matters because dashboards with multiple gauges show wrong live readings, and repeated disposal can cause errors during view cleanup.

Today the gauge update path always reads sourcesGroupedByAxesList[0].Item2, both when it builds the new band collection (HighBand, LowBand, TopUnsafe, BottomUnsafe line types) and when it walks sources to update the needle values stored in _Gauge.Tag. It also works only on the single _Gauge field. Each further group gets its own gauge inside a Grid child of GaugesPlaceHolder, and those gauges are never touched. That is why only one gauge refreshes.

I plan to wrap the existing band and needle logic in a loop over group indexes. The loop stops at whichever is smaller, the group list or GaugesPlaceHolder.Children. For each index I find the CircularGaugeControl inside that Grid and point _Gauge at it temporarily. I skip the index if no gauge is found or the group's Item2 is null. Reusing _Gauge keeps the large existing body unchanged, so I don't have to thread a new variable through every line. I save the current _Gauge first and restore it afterward, because other code probably still expects the field to hold the original gauge. The alternative is a local variable with every reference rewritten, which is cleaner but touches much more code. IC_NeedleValues.Items.Refresh() now runs once per gauge. That is harmless, though worth keeping in mind.

For Dispose, I return early when _disposed is set. I still need to check that _disposed is actually set to true later in Dispose; otherwise the guard does nothing. Tests should cover two axis groups, confirming that each gauge's CurrentValueList and bands reflect its own group. They should also cover a mismatch where there are more groups than placeholder children, and calling Dispose twice without an exception.